The user and group views are hard to maintain because the account and group entries expose members under meaningless names, so nobody can tell which one holds the name, distinguished name, SID, description or disabled state. The user tab's caption also comes from an unreadable literal. I want these members to have descriptive names, used consistently wherever they are read, and the tab caption to read "User", with what the list view and group tree show left unchanged.

Right now the list view fills each row from `AccountInfo` members `uc`, `a062a601a9c3c2aa`, `uf` and `ty`, and picks the row's image based on `de54564d1c637763`. From how they are used, I take these to be the account name, distinguished name, SID, description and disabled flag. The group tree builds each node as name plus SID in parentheses from `GroupEntry.us` and `ut`, then adds `uq`, the description, as a child. Names like these are the whole problem: every reader has to work out the meaning again from context. So I am renaming the members themselves in `AccountInfo` and `GroupEntry`. Wrapping the old fields in descriptive properties would leave two names for one value, so I am not doing that. The same fields are used elsewhere. The permission code calls `m.uf` to collect the user SID, and `FileShareHelper.rt` needs a clear name too, so every reference across the project has to move together or the build breaks.

The main risk is getting the mapping wrong. The column order must stay name, DN, SID, description so it still matches the headers, and the disabled check must still add a row with image index 0 when the flag is true. For the tab caption I keep the same `LocalizedText.cc381ffa3ede662f` call and the same second argument, but I still need to check how that call handles a plain string so the caption actually shows "User". A test should check the row column order, the group node text format, and the tab caption.